The private field that holds the native renderer event client port is misspelled as m_rendererRventClientPort. It should be spelled correctly so the name matches its type and purpose. That makes the wrapper easier to read and search.

The wrapper in namespace cscontext3d keeps a readonly NativeRendererEventClientPortHandle field. Its doc comment says the wrapper owns this native client port and releases it on Dispose. The field is named m_rendererRventClientPort, where "Rvent" is a typo for "Event". Dispose(bool) uses the name in its finally block: it null-checks the field and calls Dispose on it. A search for "EventClientPort" therefore misses this field. The name also no longer lines up with its type.

The fix is a plain rename to m_rendererEventClientPort at the declaration and at the finally block. The field is private, so the public surface does not change. Still, I have to look for any other uses of the old name elsewhere in this file, such as wherever the handle is assigned. Otherwise the build breaks. The release logic stays exactly as it is. The null check and the finally placement still ensure the handle is disposed even if the earlier cleanup throws. No new test is needed beyond a clean compile and the existing Dispose behaviour.